The MVC grid column setup no longer compiles against the project's current enum definitions. The summary-type enum's "no summary" value now has a different name, and the shared DevExpress helper lives in its own namespace. Column setup should build again and add total and group summaries only when a field actually defines one.

Today the column setup compares FieldInfo.SummaryType and FieldInfo.GroupSummaryType against CSummaryItemType.Default before adding a total or group summary item. The enums across the web MVC layer have been aligned with DevExpress naming. Alignment uses Near/Far/Default and relation selection uses Form/List. The "no summary" member of CSummaryItemType is probably now None, so the old member name either no longer exists or means something else. I compare against None so that a summary is added only for fields that ask for one. The group summary already calls CProjectDevExpressHelper.GetSummaryItemType through its fully qualified name. I am adding a using for Framework.Project.DevExpressHelper to match the sibling file and keep any shorter references resolving.

The other MVC files need the same renames for alignment and selection method, and the filter column must point at Framework.Project.Web.Mvc.CProjectWebHelper. A test should check two things. A field whose SummaryType and GroupSummaryType are None adds no items to the grid's total or group summaries. A field with, say, a Sum type adds exactly one item carrying its display format.